The context object behind the media context menu in the main window keeps its reference to the window in a field named `brd`. That name says nothing about what it holds, so every menu action reads as `brd._profile…` or `context.brd.Notify…`, which is hard to follow when maintaining these handlers. The field should get a name that plainly says it is the window that owns the menu. Behaviour must stay exactly as it is: saving for later, removing from a list, adding to lists or channel lists, and toggling continue-watching visibility all keep working.

The nested class `fd` carries the state for a media context menu: the `MainWindow` reference, the `CatalogItem`, and an optional `listId`. `SaveForLaterAsync` creates or fetches the "Später ansehen" list through the window's `_profile`, adds the item, refreshes watch state and notifies. `RemoveAsync` removes the item from `listId` and refreshes. The sibling helper classes get at the same window through their `context` field. One calls `AddToListAsync` and then notifies. One calls `AddToChannelListAsync` and refreshes and notifies only when that returns true. The continue-watching one calls `SetContinueHiddenAsync` with `!hidden`. All of them reach the window through `brd`, a name that says nothing about its role.

The fix is a pure rename of that field to `owner`, since the window does own the menu and its context. I am not going further than that. Renaming `fd` itself, or replacing the field with a constructor-injected readonly reference, would also help, but it would touch more code for no change in behaviour. Keeping the field `internal` and mutable leaves the object-initialiser style in `AttachMediaMenu` as it is.

The field is `internal` on a class nested in `MainWindow`. `AttachMediaMenu` in the other partial file sets it with `new fd { brd = this, ... }`, so that initialiser has to change to `owner = this`, or the build breaks. I still need to search the whole project for other `.brd` uses, for example other menu builders or partial files. The compiler will catch any I miss, because the old name stops existing. Nothing reflects on the field by name as far as I know, but I should check that too. The notification texts, the list name "Später ansehen", and the conditional notify on channel add all stay unchanged.

A test does not have much to pin down here, since the build is the main check. If menu-action tests exist, they should still show the following. Saving adds the item to the watch-later list and notifies. Removing uses the stored `listId`. Adding a channel notifies only when the store reports success. The continue toggle passes the inverse of the current hidden state.